In Correct Catch, once a red ball has been caught in practice or in the interactive tutorial, the real round that follows doesn't start from a clean scoring state. Combo and multiplier behaviour carries over, so early white catches score wrongly. Every round should start fresh.

When practice or the interactive tutorial ends, the reset block sets isInPractice or isInInteractiveTut to false and zeroes currentScore and ongoingCombo. It sets timesToMultiplyScore and timesToMultiplySpeed to 1 and clears whiteBall.updateScoreWhite. It then clears updateScoreRed, but on whiteBall instead of redBall. The red catch sets that flag on redBall, so redBall's flag is never cleared. The stale flag probably gets picked up in the next round and disturbs the multiplier and combo sequence. The fix is to clear redBall.updateScoreRed in both reset sites. Clearing the flag on the ball that actually owns it is simpler than changing how the scoring reads it.

Both the practice path and the tutorial path contain the same mistake. I'll fix both and check that no other reset site repeats it. The test should play the tutorial through a red catch, start the round, and catch three whites. It should assert the score is 400 (100, 100, 200), which proves the round starts clean.